In the UPC-A, EAN-13 and EAN-8 paint routines, the two local strings passed to DrawBar are named TheseEighths and TheseCharLengths. They hold nothing to do with eighths or character lengths. One is the sequence of black and white elements ("bwb", "wbwb", and so on). The other is the narrow/wide pattern ("nnn", or the per-digit pattern from the lookup tables). The misleading names make these routines hard to read and easy to get wrong when editing. Please give the variables names that describe what they hold. Drawn output must not change at all.

PaintUPCANew, PaintEAN13New and PaintEAN8New all work the same way. For each guard or digit they set two local strings and hand them to DrawBar along with two booleans. The first string is always built from 'b' and 'w': "bwb" for the outer guards, "wbwbw" for the centre guard, and "wbwb" or "bwbw" for left-side and right-side digits. The second string is either a run of 'n' for guards or the second column of a digit table entry, for example ArrayToUse[CoordinatesPos][1] from setUPCALeft, setEANLeftA or setEANRight. So one string is a black/white sequence and the other is a narrow/wide sequence, matched element by element.

The names TheseEighths and TheseCharLengths do not describe either of these. Nothing here is in eighths, and the second string is not a length. Anyone reading DrawBar calls has to look up the assigned values to learn which argument is which. That matters because the order of the two strings in each call has to be right, and the guard/data boolean that follows them is already easy to misread. I'll rename them WBPattern and NWPattern, matching the letters each string contains. That is short and ties the name to the alphabet of its contents.

I considered a tidier refactor, such as folding the repeated guard calls into a helper, or dropping the empty-string initialisers since every path assigns before use. I'm keeping this to a rename. The three methods are almost copies of each other, and a pure rename can be checked by eye, while restructuring them would put the rendering at risk for no functional gain. The comments about guard patterns passing true, EAN-13 parity, and index 12 stay as they are. They don't mention the old names, so they need no edits.

The variables are local to each method, so nothing outside these three methods can depend on them. I still need to check that the new names don't clash with a field or property of the same name on the class. A clash would make a local silently shadow a member. If other paint routines in the file, such as UPC-E or the supplements, use the same pair of names, they would probably benefit from the same rename for consistency. I'll search for any remaining TheseEighths or TheseCharLengths and decide whether to include them or leave them for a follow-up. Either way, every reference inside these three methods has to change together, or the build breaks.

There are no behavioural edge cases, because every assignment keeps its value and every DrawBar call keeps its argument order and boolean flags. The things to confirm are that each assignment moves to the correct new name and that no call ends up with the two patterns swapped. Swapped arguments would still compile, since both are strings, but would draw garbage.

For testing, I want tests that render UPC-A, EAN-13 and EAN-8 symbols, with and without supplements, to a bitmap or a recorded sequence of bar coordinates. The output should be identical before and after the rename. Given the Substring(12, 1) read in EAN-13, the EAN-13 case should use a full 13-character input. A golden-image or bar-width comparison would catch an accidental argument swap, which a compile check alone would not.